Several army-job tests check internal component state, not what the player actually sees on screen. The embattle selector test only asserts that the hero list window's object is active after a slot is clicked. The other-player tactic test reads the opponent's name straight from game data. The other-player city test checks counts but not the map itself. These tests should verify the rendered screen: formation powers, slots and the hero list with levels, the opponent's name, level and power in the info bar, and city names on the map. Otherwise display regressions pass unnoticed.

The embattle test sets up a user with two tactic slots and two heroes (701 at level 3, 702 at level 5). It opens GUIEmbattleSelector directly with Open(...).GetComponent. Then it checks which m_SceneSelect entries are active, clicks the first slot and asserts m_HeroListWindow.activeSelf. That last check only proves a flag flipped. It says nothing about whether the window shows the two heroes or their levels. So I want to reach the selector through the city screen the way a player would, using City<GUIEmbattleSelector>(3). Then I want to assert on what the screen shows, through Shown and GameDriver.Screen.

Before any click, both open formations should show a power label of Dic.get("heroatt_power") followed by two spaces and 0. The fifth slot list should appear and the sixth should not, since the third formation is closed. No path under /m_HeroListWindow/ should be on screen yet. After clicking the slot, the level labels should read as the quality colour prefix GameData.ItemQuality[0], then the level number, then Dic.get("level"), then the closing [-], for levels 3 and 5 in that order. That checks both which heroes are listed and their order. After choosing hero 702 and the CW_HERO OP_TACTIC event goes out, the hero list should be gone from the screen again. This closing behaviour was never checked before.

For the other-player tactic test, asserting GameData.Tactic.GetOtherPlayerName() only confirms the data layer. I'll check the texts under /GUIOtherPlayerInfoBar/ instead: name 曹操, "Lv.30" and "9000". Those values should match what the test feeds in earlier, probably from the faked server response. I still need to look at that setup to confirm the level and power figures. I'm also relying on the bar showing exactly these three strings in that order, and I need to confirm that too.

For the other-player city test, the get and lost counts stay as they are. I'll add that the map shows the names of the cities at index 0 and 1 under their GUICopy_City_0 and GUICopy_City_1 name labels. Each should yield exactly one shown string, which also guards against duplicate labels.

The edge cases are path matching and visibility. "/m_SlotLists_5" must not accidentally match a longer name. Screen() has to exclude inactive objects, otherwise the DoesNotContain checks mean nothing. The exact spacing in the power text matters, so I'll copy the two spaces exactly. I'm keeping the component references where I need a click target and for the m_SceneSelect check, because clicking still goes through selector.m_SlotLists and m_HeroLists. The test file is the only thing that changes. NoErrors at the end still guards against logged errors.